In fcChatManager2, the field holding the timer that counts down a chat restriction has a name that only says it is a second chat-limit timer. Someone reading ChatLimitSet or ChatLimitCheck cannot tell what it measures without tracing its uses. The field should get a name that states its role, and the doc comment on ChatLimitSet should refer to it by that name. Behaviour must not change.

The class has two fcSimpleTimer fields. _chatLimit_Timer measures the message-counting window, and ChatLimitCheck reads it as windowElapsed. The second, _chatLimit_Timer2, is used only for the restriction. ChatLimitSet resets it when it stores remainTime in _restriction_remainTime and sets _chatLimitOn. ChatLimitCheck subtracts its Get_Elapse from _restriction_remainTime and then resets it, so no interval is counted twice. Once the remaining time drops below 0.0, _chatLimitOn turns off. The suffix "2" hides all of this, and the ChatLimitSet summary can only say "the second timer". I'll rename the field to _restriction_Timer, which matches _restriction_remainTime, the value it feeds. I'd rather not fold it into _chatLimit_Timer. The two timers reset at different points, and the window timer is only meant to reset when idle and no restriction is active.

The rename touches the field declaration, the Reset in ChatLimitSet, and the Get_Elapse and Reset in ChatLimitCheck. The doc comment on ChatLimitSet needs updating too. The field is private, so nothing outside the class should refer to it, though a quick search for leftover uses is still worthwhile. I'm not changing any logic. The check order, the < 0.0 comparison and the reset points stay as they are. A test should still pin down two things: ChatLimitSet followed by checks clears _chatLimitOn only after remainTime has elapsed, and repeated checks don't subtract the same interval twice.